Two helpers in the controls code carry dead or redundant code. The bound-column lookup checks a trimmed string for null even though it can never be null. The step-description builder keeps a throwaway variable. Behaviour should stay exactly the same, with the code made simpler to read.

The lookup method takes the first row from dt.Select(selectStr), reads bindColName, and stores ToString().Trim() in a local. It then checks that local for null and returns it on both branches. Trim returns a string, so the check can never change the result. A missing row already throws when indexing [0], so callers get an exception rather than null. That stays true when I return the expression directly. A DBNull cell gives an empty string either way. Collapsing the method to a single return statement keeps its behaviour the same.

In the step loop, the result of stepBll.GetOprateStepDescribe(osc, lvi) goes into str, and str is used only to split on commas. I inline that call into the Split. The existing comment notes that fewer than three parts throws on parts[2], and that stays as it is. I am not adding a guard here, because that would be a behaviour change. No callers need to change. A test should confirm that a missing row still throws and that a "name,type,size" description still produces the same StepDescript text.